Two bugs need fixing. First, after opening a chest with a key, or after taking its gold, the loot window shows a stale free-slot count and leaves "Take all" enabled. This happens even when the chest's new item kinds cannot fit in the one bag cell the spent key frees. The count and the button should reflect the bag as it is at that moment. Second, taking down a campfire leaves its despawn timer behind. The next building that reuses the same number then vanishes when that old timer runs out. The new building should stay.

In PanelLoot, the handler that spends key 1000 calls DeleteItem, marks the chest open and then calls SetLootItems. The gold handler adds to Balance.golds, zeroes chest.money.count and also calls SetLootItems. Neither handler calls OpenPanel, and that is probably what recounts the free bag cells and decides whether TakeAllButton is interactable. So the window keeps the count it had before the key left the bag, and before the chest's contents were known. The simplest fix is to call OpenPanel after SetLootItems in both handlers, so the panel rebuilds from current state. Duplicating the slot arithmetic inside each handler would drift from OpenPanel's logic over time. I'll extend the existing loot test and rename it to describe what it now checks. The test fills the bag so that only the key's cell opens up, opens chest 2001, and takes the gold. It then asserts the screen reads "Free slots: 1" and that Take all is disabled, because two new kinds don't fit in one cell.

In BuildingManager, removing a building fires BuildingDespawn, calls ClearId and removes the entry from buildings, but despawnList keeps any record with that id. CheckDespawn later walks that list. When a new part is assigned the freed id, it is probably despawned by the stale entry. Removing every despawnList record with the matching id at removal time fixes the problem at its source. Guarding CheckDespawn against id reuse instead would need some kind of generation tag.

The new test places campfire 4000005 and deletes it through the building HUD, then checks that buildings is empty. It places floor 4000000 and asserts it received the same uniqueId, so the reuse really happens. After PassGameTime(601), the floor must still be active and still the only building.